After a document scan on the Regula reader, the form stops counting as busy as soon as it starts reading the RFID chip, not when the read finishes. A second scan can then start while the chip is still being read, and the two overlap. The form should stay busy until the chip read is complete.

ScanRegula sets regulaBusy to true and then runs a try block. That block is probably closed by a finally that clears the flag. When the document type says a chip is expected but not on the back, it calls ReadRegulaChip. That method is async void, so the call returns at its first await (the worker read with PIN/CAN or the MRZ key). ScanRegula then leaves the try, and the flag is probably cleared while the chip is still being read. I will make ReadRegulaChip return Task and make ScanRegula async void so it can await the read. That keeps the flag set for the whole read. Making ScanRegula async void is fine because it is a top-level UI entry point. Blocking synchronously on the Task would freeze the UI, so awaiting is the right choice.

A side effect is that errors from the chip read now surface inside ScanRegula's try instead of escaping an async void. The NotExpected and ExpectedOnBack branches do not change. I still need to check any other callers of ReadRegulaChip, such as the flip-pending continuation, so a Task is not silently dropped there. A test should start a scan, hold the chip read open, and confirm a second scan is refused until the read completes.